On the upgrade detail screen, a funds total above 2^24 can land a few units off the real value once the count-up ends. Also, starting an upgrade while the intro is still playing can leave buttons hidden and panels scaled mid-punch. The final funds should be exact, and the screen should stay usable.

AnimUpgrade calls DOTween.KillAll(false) before it starts the counters. That stops every active tween without completing it. So if the intro is still running, its buttons never finish appearing and any punch scale freezes partway. Switching to KillAll(true) completes those tweens before killing them. The intro then ends in its final state and punches settle at rest. This still kills every tween in the game, not only this screen's. I keep that scope for now, but it probably deserves a look later. I do not rebuild the intro by hand. Completing the tweens reuses their own end states.

The funds counter tweens a float, and a float cannot hold every integer above 2^24. The last value drawn during the tween can therefore be rounded. In OnComplete, I redraw _Funds through TextProcessorHelper.NumberProcessor before the punch, so the exact long is what stays on screen. The same fix goes into the other count-up call sites. A test should check that the funds panel shows the exact after-upgrade funds. It should also check that tapping upgrade and then back still returns to the Upgrade scene.